Some local names in the weather effects code do not say what they hold. In SakuraField, `pointer` is actually the cursor's velocity, not its position. Similar misleading names appear in the rain code. Rename them so readers don't mistake what is passed to the petal updates. Behaviour must stay exactly the same.

In SakuraField's step, `pointer` is computed as the difference between the current cursor and the previous one, divided by dt. It is null when either position is missing. So it is a velocity, yet it sits right beside `cursor`, which is a position. Both go into Lie and Fly, and a reader could easily swap them or assume `pointer` is a point. I am renaming it to `pointerVelocity` at the declaration and at both call sites. I am not changing the parameter order or adding a wrapper type; a clearer name is enough here and keeps the change purely cosmetic.

The same kind of cleanup fits elsewhere. In RainRenderer, `popovers` really counts ripples. In RainField, `origin` is a frame displacement, not a point, so `moved` describes it better. None of this touches logic: the dt guard, the null handling and the `liesTaken < MostResting` check all stay as they are. The existing tests should pass unchanged, and there is no new behaviour to pin down.